The window-enumeration code in EggShell is hard to read because its locals have cryptic or misleading names. In GetDesktopShell the result of FindWindowSW is called hrFind, as if it were an HRESULT, when it is the desktop's dispatch object. Elsewhere there are iSp, ieA, ev, rv and the odd casing deskTop, and GetForegroundWindowView keeps a one-use copy of SID_STopLevelBrowser. I want clear, consistent names in GetDesktopShell, the callback-based enumeration method and GetForegroundWindowView so the COM ownership logic can be followed, with no change in behaviour.

Three methods do very similar work. GetDesktopShell asks shellWindows.FindWindowSW for the SWC_DESKTOP window with SWFO_NEEDDISPATCH and returns what it gets along with the handle. The callback-based enumeration method and GetForegroundWindowView both loop from index -1 to shellWindows.Count. Index -1 stands for the desktop object, and every other index comes from shellWindows.Item(i). Each item is cast to IServiceProvider and then to IWebBrowserApp, and the top-level IShellBrowser is queried. An ExplorerView is built from the result, and the COM objects are released along the way.

The logic is fine, but the names make it harder to follow than it should be. hrFind is the worst case. FindWindowSW's return value here is the desktop dispatch object, which callers take through Item1 and later release with Marshal.ReleaseComObject, so a name that suggests a status code invites the wrong reading. I'll call it desktop. That same word also replaces deskTop in both loops, so one concept has one spelling everywhere, including the comment that explains the null-cast skip when includeDesktop is false.

Inside the loops I'll rename iSp to serviceProvider and ieA to webBrowserApp after the interfaces they hold. The view is ev in both loops and becomes view. In GetForegroundWindowView, rv becomes foregroundView, since that says what the method hands back, including the null it returns when _shell.Windows() is not an IShellWindows or nothing matches. That method also copies PInvoke.SID_STopLevelBrowser into iidSTopLevelBrowser for a single call, and the enumeration method already passes the constant directly. I'll inline it so both QueryService calls read the same. I considered pulling the two near-identical loops into a shared helper, but their ownership rules differ. One disposes every view with using. The other nulls desktop once the object is taken through webBrowserApp and hands the matched view to the caller undisposed. Merging them is a separate, riskier change, so this one stays a pure rename.

The ownership comments carry the real meaning, so I'll keep their wording and only update the identifiers they mention. In particular, "released through ieA" becomes "released through webBrowserApp", rewrapped to keep the line width. The release order stays as it is: webBrowserApp and the non-browser obj or value on the skip path, desktop at the end if it is still set, then shellWindows.

The edge cases to keep exactly as they are all involve which object is released and when. When the desktop cast yields null, the iteration is skipped. GetForegroundWindowView sets desktop to null only when i is -1 and the cast succeeded, so the final release does not double-free an object the view now owns. When IsWindowOpenedFromDesktop holds, the first window that yields a browser is returned. Each of these reads identically after renaming as long as every occurrence is renamed together. Since all uses of these locals sit inside their own methods, no other code needs to change. The tuple returned by GetDesktopShell keeps the same shape and order, so callers that read Item1 are unaffected.

Because nothing about behaviour should move, a test should pin down what these methods already do. The enumeration should call fn once per window that has a browser, with the desktop included only when includeDesktop is set, and stop as soon as fn returns true. GetForegroundWindowView should return the view whose window and tab handles match the foreground window, and null when none does. These need a live shell, so they are probably integration-style checks, and existing ones are worth looking for before adding new ones.